When a GameObject carrying this actor component is disabled and later re-enabled, its actor stays unregistered from the ActorEngine. This happens when unregisterOnDisable is on. The actor should rejoin the engine on re-enable, so that toggling objects doesn't silently drop actors from simulation.

Right now Start registers _actor with ActorEngine.instance once. OnDisable calls UnRegActorIfNot when unregisterOnDisable is true. The existing comment already admits the gap: Start runs only once, so a disable/enable cycle leaves the actor permanently out of the engine. The natural fix is to register again in OnEnable. But Unity calls OnEnable before Start on the first activation, and Awake sets up _actor. I also want the engine's first registration to keep happening in Start, where it happens today. So I'll track a _started flag set at the end of Start and only re-register from OnEnable once that flag is true.

I also gate the re-registration on unregisterOnDisable. If that flag is off, the actor was never removed, and registering again could double-register it. Whether RegisterActor tolerates duplicates still needs a look. I'll update the OnDisable comment to match. A test should check that one disable/enable cycle after Start leaves the actor registered exactly once. It should also check that with unregisterOnDisable off, the cycle causes no second registration, and that the first enable before Start does not register early.